Records written by this controller, both the data-word entries and the change entries created during updates, take their user name straight from a username cookie. They should carry the logged-in user's name as the privilege layer resolves it, so that the recorded author is consistent and trustworthy.

Right now two places in this controller build a record with UserName set from Request.Cookies[COOKIE_USERNAME], falling back to an empty string when the cookie is missing. One is the data-word record that is returned as JSON. The other is the change record (Type = Word.Change, with the collected datas) created inside the try block that catches DbUpdateException. A client-supplied cookie can be absent or just disagree with the authenticated session, so the stored user name is unreliable. PrivilegeController already offers GetLogin, which takes an accessor, and this controller holds _accessor, so I will call PrivilegeController.GetLogin(_accessor) in both spots. That way the name comes from one source of truth and I don't duplicate the cookie logic.

I still need to check what GetLogin returns when nobody is logged in. If it can return null where the old code returned an empty string, UserName may need a fallback. I also need to see whether COOKIE_USERNAME is still used anywhere else in the file. A test should confirm that both record kinds store the authenticated login even when the username cookie is missing or holds a different value.